Today the Use button opens panels for a pet, a chest or a workstation in reach, but does nothing on a car or boat. A vehicle set down in the world cannot be boarded. A player holding a vehicle item can now place it before them, so the vehicle needs a way in. Pressing Use while facing a nearby vehicle that nobody is riding should mount the player on it, the same way Use already reaches pets.

BlockUse's Use handler first looks for a pet in front of the view. If it finds one, it opens the pet's storage and returns. Otherwise it falls through to chests and stations. The pet search walks every pet and skips any that is dead, has no storage, is farther than the best distance so far (starting at reach), or sits outside the forward cone (dot of forward and direction at or below 0.5). It keeps the closest one left. Vehicles are PlayerMounted components, and nothing here looks for them, so Use never boards one. Since ItemUse gains a SetDown action that instantiates a vehicle prefab two units ahead, players will have vehicles in front of them with no way in.

I'll add a sibling search for PlayerMounted that mirrors the pet search, so reach and facing behave the same for both. It skips any mount already flagged mounted, so a ridden vehicle can't be grabbed again, and I call Mount() on the winner. It goes after the pet check and before the block raycast, using the same view-or-transform origin. A pet standing next to a car therefore still wins, and a vehicle beats a chest behind it. I'll also update the class summary. FindObjectsOfType on every press is costly but matches the pet approach. I still need to check whether Mount() handles a player who is already riding something else. The test should set down a car in creative, press Use to mount it, drive, and leave it, and show that a boat set on land stays put.